Copying keyboards (teclados) from one store to another through the MGV service export and import brings over only the keyboard's code and description. The keys assigned to it, meaning which item sits at which position on which layer, and the layer information, meaning each layer's description and whether it is the best-seller layer, stay behind. The destination store ends up with empty or stale keyboards. After a copy, each keyboard should arrive with its own keys and layers. Keys and layers the destination already had for that keyboard should be replaced, not merged with the incoming ones.

Right now ExportaTeclado reads only TBTECLADO and fills TecladoTO with Codigo and Descricao. ImportaTeclado writes only those two columns to TBTECLADO through n.Grava. The keys live in TBTECLA and the layer metadata in TBINFLAYERTECLADO, and both are keyed by TEC_CODIGO. Neither path touches those tables, so the child data is lost on the way. TecladoTO is getting Teclas and Camadas lists to carry it.

On the export side I load TBTECLA and TBINFLAYERTECLADO once with Tabela(lojaOrigem, ...), outside the per-row projection. Each keyboard's lists are then filtered in memory by matching TEC_CODIGO through Texto. That avoids a query per keyboard. For a key I map TCL_LAYER, TCL_POSICAO and ITN_CODIGO to Layer, Posicao and CodItem. For a layer I map ILT_LAYER, ILT_DESCRICAO and ILT_MAISVENDIDO, and turn the last one into a bool by testing that it is non-zero. I use Convert.ToInt32 because the column types from the source may vary. A NULL in one of those columns would probably throw, and that is worth a look.

On the import side I can't just Grava the children. An upsert would leave behind keys the destination had and the source doesn't, and the wanted outcome is replacement. So for each keyboard I upsert the TBTECLADO row first, then n.Apaga TBTECLA by TEC_CODIGO, then Grava each incoming key. I do the same for TBINFLAYERTECLADO. The key-count arguments are 3 for TBTECLA (code, layer, position) and 2 for the layer table (code, layer). This follows the pattern the message lines already seem to use for TBMENSAGEMLINHA, whose data the test expects to be replaced as well. The whole thing runs inside the lambda given to Importa, so it shares that helper's error reporting per record. I parse Codigo once into an int and reuse it. MaisVendido is written back as 1 or 0.

Edge cases: a caller may send a TecladoTO with null Teclas or Camadas, for example an older client. I fall back to an empty list. That still wipes the destination's children, which matches "replace" semantics. A keyboard with no keys in the source gets an empty list from the export, which is also fine. I should check that Apaga exists on the object Importa hands in with that signature. I add a doc comment so the destructive replace is visible.

The test should copy a keyboard that has one key and one best-seller layer from store s9_rt1 to s9_rt2. The destination should start with a conflicting key for the same keyboard, (2, 1, 9, 99). The assertions: import returns no errors, the description arrives, TBTECLA holds exactly 5:10 with the old 9:99 gone, and the layer with ILT_MAISVENDIDO = 1 has description 'Base'. I'll extend the existing cross-store test for texts and messages rather than add a new one, since it already has the same open-import and export-then-import setup.